The owner-drawn menu item's text painting leaks GDI resources. Every repaint creates new brushes for the item and shortcut text and never releases them, and the string format goes unreleased as well. Menus repaint often, so handles pile up until finalization. Painting should release what it creates while text looks exactly as it does now.

When the item is enabled, the paint routine creates two identical SolidBrush objects in textcolor, one for the item text and one for the shortcut drawn at bounds.Left+130. When it is disabled, it creates two more SolidBrush objects in SystemColors.GrayText. None of them is disposed, and neither is format. In the enabled case I can create one brush, share it between both DrawString calls and dispose it afterwards. In the disabled case the colour is a fixed system colour, so SystemBrushes.GrayText gives the same colour with no allocation. That brush is shared and must not be disposed, which is why the two branches are handled differently. The light shadow copy drawn for disabled, unselected items needs a look too, in case it also allocates a brush.

Before I dispose format at the end of the method, I need to confirm it is created locally in this method and not passed in by the caller, because disposing a caller's object would break it. A using block would be tidier if DrawString throws, but explicit Dispose calls keep the change small. A test should paint enabled, disabled, selected and top-level items and check the text still renders with the same colours and positions.